In the steel profile GUI, four input controls can be assigned as properties: the concrete bar and concrete block inputs, each for the lower and the upper edge. The form sets the visibility of its dependent fields once, at the moment each control is assigned. When the user later picks a different item in one of those controls, the dependent fields do not update, so the form shows or hides the wrong inputs until something else refreshes it. Whatever the user selects in these four controls should be reflected in the visibility right away.

Each of the four properties — ConcretebarLowerEdge, ConcreteblockLowerEdge, ConcretebarUpperEdge and ConcreteblockUpperEdge — stores its input control in a backing field and then calls SetVisibility once. The comment above each setter says the value must not be null, because SetVisibility reads the control's Datei and Eintrag at once. So visibility matches whatever the controls held when they were assigned. After that, the form learns nothing when the user changes a selection in Input_Einbauteil_Nr3, Nr4, Nr5 or Nr6. That is the bug: nothing ties later changes in those controls back to SetVisibility.

Each of these control types exposes an Itemchanged event with its own OnItemchanged delegate type. I will subscribe SetVisibility to that event in each setter. SetVisibility will be passed to each control's own OnItemchanged delegate, so its signature must fit all four delegate types; I should confirm that it compiles for each one. I considered having the owning form hook the events wherever it creates these controls. I am keeping it in the setter because the setter already owns the relationship between the control and SetVisibility, and subscribing there covers every caller. The setter stays the only place that decides what a control assignment means.

The main edge case is reassignment. If a property is set twice, the old control would still call SetVisibility on every change and would also keep this object alive. So before overwriting the backing field I unsubscribe from the previous control when it is non-null, and only then subscribe to the new one. Removing a handler works because delegates built from the same target and method compare equal. A null value still fails, as before: SetVisibility and the new subscription both dereference it. That matches the existing contract in the comment, so I am not adding a guard. Assigning the same control again unsubscribes and then resubscribes, which leaves exactly one handler, so it is harmless. I am keeping the immediate SetVisibility call so the initial state stays correct.

A test should assign a control and then change its item, checking that the dependent fields' visibility follows. It should also assign a second control, change the first one, and check that SetVisibility no longer reacts to it. Finally, setting the same control twice should still trigger exactly one refresh per item change.